The help-dialog handlers in the loan form split the dialog's '|'-separated return into a local called "obj". The name doesn't say what it holds and clashes with how "obj" is used elsewhere for entity rows. Rename these locals to a descriptive name used consistently across the presentation forms, with no change in behaviour, so the handlers are easier to read and review.

Right now the loan-type help and the current-account help each call ShowDialog on objHLPAyuda. If pChRetorno trimmed is not empty, they split it on '|' into a local named obj. The loan-type help puts field 0, trimmed, into Txtppc_tipo and then runs Validattipo_rprestamoper_ppc_tipo. The account help puts field 1, trimmed, into Txtppc_identidad and then runs ValidaTCTACTE_ppc_identidad. Elsewhere "obj" names entity rows, so reading it as a string array is confusing. I'm renaming both locals to aRetorno, the same name the attendance form is getting for its split arrays.

This is a rename only. The split character, the chosen index (0 versus 1), the trimming and the validation calls all stay exactly as they are. I'm not touching the index difference here: the comment says the account list starts with the id_ctacte column. The split array is local to each method's if block, so no other references need updating. A test should confirm both handlers still fill the boxes with the same field and trigger the same validation.